Saving engineer availability types breaks for any ObjectID outside the 16-bit range, because the @ObjectID parameter is bound as Int16 while ObjectID is a wider value. Records with larger IDs need to insert and update correctly, as in the other data-access classes.

In both the insert loop and the update loop, the @ObjectID parameter for engAvailTyp.ObjectID is given DbType.Int16. The existing comment already admits that an ID outside -32768 to 32767 cannot be passed this way. Once the tables grow past that limit, the provider may reject the value or change it. If that happens on the update path, the key match is wrong too. The fix is to bind the parameter as DbType.Int64 in both places and drop the stale comment. That matches what the other CallCentreManager DAL classes are getting, including the reader that moves to Convert.ToInt64 for ObjectID.

I am not trying to narrow the value or check it in code, because the stored IDs can legitimately be large. The stored procedures or columns behind @ObjectID still need a look, to make sure they accept a 64-bit value. A test should insert and then update a record whose ObjectID is above 32767, and confirm that the same ID round-trips. Checking a negative value and a small one as well would show that nothing regressed.